The laser use-time group box in the UI lets an operator read the accumulated laser time and reset it, but there is no way to write a specific value. When a laser or controller is swapped, or the counter has to be corrected, the operator can only zero it, which loses the real accumulated hours. I want a "设置" (Set) button in that same group box, so the operator can push a chosen use-time value to the device without leaving the screen.

The designer code builds gbLaserUseTime with several controls, including tbEmissionOnSeconds, btnReadTime and btnResetLaserUseTime. btnResetLaserUseTime has TabIndex 13 and a click handler, btnResetLaserUseTime_Click. The group box sits at (340, 296) and is 324 by 124. Nothing in that group writes an arbitrary value, so the only correction available is a full reset.

I'll add a third button, btnSetLaserUseTime, that follows the pattern of the existing ones. It gets created alongside the others and added to gbLaserUseTime.Controls. It sits at (14, 88), is 95 by 30, has TabIndex 14 so it comes right after the reset button, and its text is "设置" to match the Chinese labels. Its Click event goes to btnSetLaserUseTime_Click. I'll declare the field after the #endregion, the way the designer places fields. Putting it in the existing group box keeps read, reset and set together and avoids a separate dialog. I still need to check that (14, 88) doesn't overlap anything already placed at the bottom of a 124-pixel-high box. A 30-pixel button at y=88 ends at 118, so it should just fit.

This file only wires the button up. btnSetLaserUseTime_Click has to exist in the form's code-behind, or the project won't compile. That handler probably reads values from tbEmissionOnSeconds and the related text boxes, checks that they are valid non-negative numbers, and sends them to the device. Testing should confirm the button appears and is reachable by tab order. It should also confirm that setting a value and then pressing read returns the same time, and that bad input is rejected rather than sent.